The NSL scaling form's data grid shows the wrong parameter names in its header cells for a fluid's stored scale data. The routine that loads the grid still picks the flow and pressure parameters from the old per-family unit lists and flow/pressure enums. The rest of the form now works in the shared parameter enumeration and unit-type constants. The header text therefore may not match any entry the user can pick in the row-1 drop-downs, and may not match what the curve plotting expects. The grid should show the same parameter names that the editor and the plotting code use.

When the grid is filled, the code looks up the unit family of the stored NSLScaleData.XUnits and YUnits(1). It uses those families to choose a flow parameter index (Counterx) and a pressure parameter index (Countery). It then writes FlowParameterText(Counterx, 2) and PressureParameterText(Countery, 2, 2, False) into the row-1 header cells. Today the Select Case branches compare against eUnitFamilyList members and assign values from eVFMFlowParam, eMFMFlowParam, eEFMFlowParam, eVelFMFlowParam and ePMFPressureParam.

The rest of the form has moved on. The cell-edit code builds its row-1 combo lists from FlowParameterText and PressureParameterText called with ParameterEnum values. The plotting code switches on GetFlowTypeFromText and GetPressureTypeFromText against ParameterEnum members. The grid setup already fills the flow header with FlowParameterText(ParameterEnum.FlowVelocity, 2). So the text helpers are probably keyed by ParameterEnum now. Passing an old-enum value into them is likely to give a label that is wrong or that GetFlowTypeFromText cannot map back. Then the row-2 unit list and the plot multipliers get no matching case.

I will move this block to the same vocabulary. I will not add a translation layer from the old enums. For flow, the volumetric, mass, inverse-time and velocity unit types map to VolumetricFlowrate, MassFlowRate, ReducedVelocity and FlowVelocity. These are the same four parameters the row-1 flow combo offers. For pressure, UNIT_TYPE_PRESSURE maps to Pressure_Absolute and UNIT_TYPE_DP_DL maps to Pressure_Gradient. UNIT_TYPE_HEAD_GRADIENT and UNIT_UNITLESS both map to Head_Gradient, which matches the three pressure choices in the combo. I still need to confirm that GetUnitFamilyIndexFromUnitName returns values comparable to these UNIT_TYPE constants. I also need to check that PreferredUnits accepts them as its index. The comment above the shared branch still talks about millibar and the mbar label, which no longer describes that branch, so it needs a look.

The Case Else fallbacks stay in place. An unknown flow unit becomes VolumetricFlowrate and XUnits is rewritten to the preferred volumetric-flow units. An unknown pressure unit becomes Pressure_Absolute and YUnits(1) is rewritten to the preferred pressure units. Only the constants change. The side effect of rewriting the stored units when the data is displayed is untouched, so I am not hiding or changing it here. Stored data whose units fell into the old "enhanced" or "head" families will now resolve through the new unit types. Whether any existing unit names land differently than before is worth checking.

A test should load scale data with an XUnits from each of the four flow unit types. For each one, it should check that TextMatrix(1, 1) equals the matching FlowParameterText entry and that GetFlowTypeFromText maps that text back to the same ParameterEnum. It should do the same for each pressure unit type, including unitless. It should also cover an unrecognised unit, asserting both the fallback label and the overwritten stored units.